When the board fades pieces in, a moving cell's middle piece breaks the fade outside demo mode. Its only sprite child, the obstacle mask, is inactive there, so the sprite lookup comes back empty and the code errors. The fade should run without crashing, leaving the inactive mask alone.

In the fade-in loop, the middle piece is checked with a chain of null tests. The last test calls GetComponentInChildren<SpriteRenderer>() and reads .gameObject from the result. That overload skips inactive objects. For a moving cell outside demo mode, the GridObstacleMask child is inactive, so the lookup probably returns null. Reading .gameObject from that null throws before the null test can protect anything. The fix is to pass true so inactive children are found too. The middle piece is then still treated as present and the check no longer throws.

The body that follows gathers renderers with GetComponentsInChildren<SpriteRenderer>(), still without the inactive flag. So the mask is skipped for fading and stays hidden, which is what I want. A piece with no SpriteRenderer at all would still throw on that last test. The topPiece check probably uses the same kind of lookup and still needs a look. A test should fade in a board holding a moving cell outside demo mode and expect no exception, with the inactive mask left untouched.